A node's position can be set from managed code but not read back, so a caller that lays out or saves a network has no way to learn where an existing node sits. Nodes should expose a read counterpart to the position setter that returns the same point type the setter accepts. The node wrapper also has to keep compiling against the current handle and constant names.

Today the node class has SetPosition, which checks the point for null and passes X and Y to NativeBridge.FindNodeByIndexPair. That bridge name is unclear for a setter, but it is what the code uses. There is no getter, so I am adding GetPosition right after it. It declares two local ints and passes their addresses to NativeBridge.GetNodeIndexPair. The status goes through ExceptionIxsazo.ThrowException, as in the setter, so a native failure becomes a managed exception rather than a garbage point. It returns a new ExceptionState.Point. GetNativeHandle already throws ExceptionObjectNotAlive for a dead node, so that case is covered. I am not adding a separate out-parameter overload, because returning the IPoint mirrors the setter and stays usable through the AutoDual COM interface.

While in this file I have to follow two renames. The new NetworkModel, Clique and ClassCollection wrappers call Handle.GetPointer(), so GetNativeHandle must stop calling GetPtr. The function-subkind case needs ResultKind.ValueMinus1A rather than ValueMinus1. That probably matches a constants rename, which I still need to check so the subkind mapping stays correct. A test should set a position, read it back and get the same X and Y, and calling GetPosition on a deleted node should throw ExceptionObjectNotAlive.